The match type list has no lobby, the state a room sits in between matches, so that state cannot be named even though it is always supported. Callers also refer to match types by other names, such as FreeForAll, TeamDeathmatch or LastStand, that do not resolve to any existing type.

Today the enum knows Rounds, Stock = 1, Deathmatch = 2, Free = 3 and Custom = 9, and nothing else. I will give the lobby its own value, 4. Going by the values present, 4 is unused, and Rounds is probably 0. The new mode helpers key it as "lobby" and leave it out of MenuOrder, so it is supported but never offered. For the other names I will add aliases that share the canonical values rather than new members. That keeps the meaning in one place and avoids adding behaviour for each new name.

Aliases have side effects. A switch cannot list both an alias and its canonical member. ToString on a shared value may print either name. Enum.GetValues returns repeats. So Key and FromKey should work from explicit canonical lists, not from reflection. IsReservedKey uses Enum.TryParse, so alias names also become reserved for custom modes, which I want. Tests should check that each alias equals its canonical value, that "lobby" round-trips through Key and FromKey, that MenuOrder excludes Lobby, and that alias names count as reserved.